The TR Mark2 driver shares one measurement object across execution-data callbacks. Each callback runs as its own task, so lines arriving close together can corrupt or split a measurement and send bad results. Callbacks must not interleave their work on the shared measurement.

Right now the OnSendExecutionData handler starts a new task for every incoming line, and every task reads and writes the captured `measurement` variable with no coordination. One task may be starting a measurement while another adds a line or builds the MeasurementResultArgs and invokes OnSendResult. This can lose data, create a duplicate measurement, or publish a half-built one. The existing comment already says lines are not processed in arrival order, and the unsynchronized access makes that worse.

The smallest fix is a private lock object next to `measurement`, with each task's whole body wrapped in `lock`. I prefer this to running the work inline on the event thread, because it keeps the task offload. A concurrent collection would not help, since the check-then-set on `measurement` has to be atomic. The lock does not restore arrival order, so the comment stays true. OnSendResult then fires while the lock is held, so a slow subscriber delays the other tasks. A test should fire many lines concurrently and check that each result is complete and sent once.